In elimination races, the lap count the player picks doesn't stick. Laps always reports the current track's configured value, so the player's choice never shows and moreLaps keeps stepping up from the track default. Laps should reflect and persist the player's selection.

Today the Laps getter in EliminationRaceModel returns LapsPerTrack[currentTrack]. The setter writes only _laps, RaceRules and preferences. So after a change, Laps still reads the track's value. moreLaps computes (Laps + 1) % MaxLaps from that same value, so repeated presses never get past one step above the default. The init comment says the saved "EliminationRaceLaps" only seeds RaceRules, and that loadLevel later replaces it with the per-track value. The fix is to have the getter return _laps, so the getter and setter agree. I also drop the comments that describe the old split behaviour. DestructionRaceModel has the same getter bug, plus preference keys borrowed from "SingleRace", and it needs the same treatment.

I still need to check that loadLevel no longer overwrites RaceRules.LapPerRace with LapsPerTrack. If it does, the choice still won't reach the race. Tests should pin down the default laps when an elimination race starts, which the new test asserts is 2. They should also confirm that the player's choice survives a restart and that moreLaps wraps modulo MaxLaps.